When the gadget starts without a network connection, it freezes for several seconds before reporting that it is offline. That check runs on the UI thread, so the whole gadget hangs. An offline start should report the missing network promptly and keep the UI responsive.

GetUsage, and two other places in this class, check the network up to twice in a retry loop. After each failed check they call Thread.Sleep(5000). The existing comment says this can block for up to 10 s, and retry only reaches 0 when both checks fail. The loop runs on the UI thread, so a fully offline start stalls the dispatcher for that whole time. I could move the work onto a background thread or a timer. That would mean marshalling the results back through the Dispatcher in all three methods, which is more churn than this needs. Simply dropping the sleeps keeps both attempts and keeps the retry == 0 branch exactly as it is. It just stops waiting between them, and I'll update the comment to say why.

The cost is that a brief network blip no longer gets 5 s to recover. The second check fires immediately. That seems acceptable next to a frozen UI. A test should start the host under unshare -n, where only loopback exists and it is down, close its stdin, and assert that it exits with code 0 within 5 s. Under the old sleeps that would take at least 10 s.